In the procedural gunshot clip generator, the noise-tail filter state is named `pinkState`. The filter is a one-pole low-pass with a decaying coefficient, not a pink-noise generator, so the name misleads readers. Rename it to reflect what it really is, with the generated audio left unchanged.

The synthesis loop keeps one float that is updated each sample by moving it toward `whiteNoise` by `coeff`. That makes it a one-pole low-pass filter. The comment above it already says so: the coefficient falls from 0.36 toward 0.04, so the tail gets duller as it decays. The value is then scaled by `env3` and 1.45 to form `s3`. Calling it `pinkState` suggests a pink-noise filter bank with 1/f weighting, which this is not. Someone tuning the sound could reach for the wrong mental model. I'll rename it to `lpfState`, which matches the comment and the filter's role.

This is purely a rename. It touches the declaration, the update line and the use in `s3`. Nothing else in the clip generator changes: the fixed `System.Random` seed, the coefficients and the envelopes all stay as they are. The samples should therefore come out bit-identical. Any test only needs to confirm that the generated data matches what was produced before the rename.